The loyalty local-recovery code still refers to the order data type by its old name, SelnorenData. Elsewhere the project now calls this type SwipData, and the SmartWallet response field is now swipDiscount instead of selnorenDiscount. Because of this mismatch, the recovery worker that discovers, checks and re-runs loyalty requests with an unknown outcome no longer lines up with the storage API and the other host code. Please bring this file in line with the new naming. Recovery behaviour, work keys and eligibility rules must stay exactly as they are.

This file holds the loyalty recovery worker. Key builds a "loyalty-local:" work key from the order id, written with "N" formatting, plus a hash of the request id, request hash, context hash, requested points and receipt revision. Discover asks SyleLor.Storage.GetMatchingData for orders where loyalty_outcome_unknown is set, remote_replica is not and requested points are present, then filters out orders detached by CheckinPrepaymentDetach. Eligible memoizes a stopped key in a ConditionalWeakTable so the same key is not checked again. The id-based helpers and Run all load the data through SyleLor.Storage.GetData. Every one of these signatures and locals is typed as SelnorenData.

The cause is a rename. The data type is now SwipData. The other host code already uses SwipData for current and parent data and compares swipDiscount. Storage probably returns SwipData now as well, so this file has to follow or it stops lining up with the rest. I could keep the old name as an alias or subclass, but that would leave two names for one concept. Worse, the ConditionalWeakTable keys on object identity, and an adapter type would break the memo, because a wrapped instance is a different object. A direct rename keeps the same instances flowing from storage into the table.

The edge cases are about not changing meaning. The text inside Key must stay the same character for character, including the "loyalty-local:" prefix, the ":" separators, the field order and the Revision call. Any change there would make existing persisted work records unreachable, and orders would either be reprocessed or lost. The Discover filter, the Eligible memo logic and the early-finish checks in Run stay as they are. Only the type name changes, not the field names: loyalty_outcome_unknown, remote_replica, loyalty_requested_points and orderId are read the same way. I still need to confirm that SwipData keeps all of these fields with the same names and types.

Other places may still use the old name: other recovery modules, the serialization contract, and anything that reads selnorenDiscount. A project-wide search should turn them up. For tests, I want to pin down that Key produces the same string before and after the rename for a fixed SwipData, so existing work records are still found. I also want to check that Discover skips detached and replica orders, that Eligible returns false again once a key is memoized as stopped, and that Run reports an order that no longer qualifies as finished.